The spin-win test forces a result of five 10s on every line. So it never checks what happens when Wilds land. We want the test to force five Wilds on all ten lines instead. It should confirm that the payout and credit use the Wild line value and that the Wild's fullscreen reaction plays. That covers the game's biggest win path.

Right now SpinPaysTheForcedLinesAndDimsTheSymbolsOffTheLineShown starts the session with Force(3). The comment on that setup says it gives 10 10 10 10 10 on all 10 lines, paying 10 × 50 × 500 = 250000. It asserts that total and the credit of 1000000 − 5000 + 250000. It also checks that WinLine1/Line1 is shown and that Reel1/Row1 is greyed while Reel1/Row2 stays white. That leaves the Wild symbol and its reaction untested. I'll switch to Force(9), which should be five Wilds on every line. The expected win becomes 10 × 1000 × 500 = 5000000, and the credit 1000000 − 5000 + 5000000.

I'll also assert that the animator on WildReactor is in its "Win" state after the 4.5-second wait. The 1000 multiplier and the mapping from index 9 to all-Wilds probably come from the paytable and the framework's force table, so I still need to check both. The dimming checks should still hold with Wilds, but that needs a look too, since Wild handling might draw the symbols differently. The scene setup probably needs the WildReactor object with a "Win" state, much as OneShot builds animators elsewhere.